The Twinfield read path still carries explicit casts the compiler does not need. One wraps the entity name in an object cast when building the "does not state which read type it is" message. Two cast the object definition to ObjectDefinition when it goes to the SOAP post and to the XML row processing. These casts add noise to already very long calls and probably trigger redundant-cast hints. The wanted outcome is the same calls without the unneeded casts, with identical runtime behaviour, error codes and messages. This is part of a wider tidy-up across the providers.

The read routine builds a Twinfield read request and fails early on bad input. It throws with code itgentfr311 when the object definition is missing. It throws with the same code and a formatted message when the definition has no Topic. In that second case the entity's full qualified name goes into StringifyFormat.FormatSafe with an explicit (object) cast. Later the routine posts the request through PostSoapProcessXml with "READ" and "read" markers and a fixed accept header. When the definition is passed here and to XmlUtility.ProcessData, it is written as (ObjectDefinition)objectDefinition. Nothing else in these calls is odd. The casts are only clutter in argument lists that are already very long, full of null placeholders.

The (ObjectDefinition) cast must be an upcast, or the explicit form would be needed to compile at all. That means objectDefinition's own type derives from ObjectDefinition, and passing it directly converts implicitly. The (object) cast on the name works the same way: a string converts implicitly to object. If FormatSafe takes a params object array, a single string is not an array, so it is wrapped as one element exactly as before.

The one real risk is overload resolution. A cast can be what picks a particular overload. If PostSoapProcessXml, XmlUtility.ProcessData or FormatSafe has an overload taking the more specific definition type, or a string, dropping the cast could bind the call differently. So before I strip anything I still need to look at the overload sets of these three methods. I am probably fine if each has a single signature with a matching parameter count, but I will check rather than assume. If a cast does pick an overload, I keep it and leave the call alone. I also want to be sure nothing later in the method relies on the casted expression, and it does not; the casts sit only at the call sites.

I stay with plain cast removal and do not restructure these methods. I am not folding the null arguments into named parameters or adding helper overloads for the exception constructor, though the repeated null lists tempt me. That would widen the change well beyond a tidy-up and touch the signature of DraritixSystemException and its callers. The other cleanups in this pass are just as narrow. They drop temporaries that are returned right away, and redundant casts on LINQ arguments and RuntimeHelpers.GetHashCode. I want this file to look the same: same statements, same order, just less noise.

Nothing else in this file needs to change. The exception codes, the message text, the accept header string and the "READ"/"read" markers all stay as they are. The per-row counting comment and the enumeration of rows after ProcessData are not affected either. Any callers of this method elsewhere are untouched, since its own signature stays the same.

As for tests, behaviour must be byte-for-byte identical, so existing tests should pin it down. A definition with an empty Topic must still throw itgentfr311 with the message naming the entity, proving FormatSafe still substitutes the name. A normal read should still reach the same SOAP post with the same definition object and produce the same rows. A clean build, with the redundant-cast hints gone and no new warnings, confirms the overloads bind as before.